The firmware-update screen in the SMB onboarding flow still reports its screen-shown telemetry with the old SimpleUiAction.PageDisplayed value. Other onboarding screens are moving to the newer, more specific action names, so these events no longer line up with the rest of the flow and are harder to group in analytics. The firmware-update screen should report each of its display states with the current screen-display action, keeping the same screen name, app tag and path. This cleanup also covers a leftover OobeSetup import that the file no longer needs.

Right now the firmware-update view controller calls DataCollector.Instance.SendSimpleUiEventAction in five places, one per UI state. One sits next to the "checking for firmware" text, one next to UpdateText, one next to UpdatingText, and two sit in branches that hide the wizard's right button. Each call passes SimpleUiAction.PageDisplayed along with "OobeFirmwareUpdate", "HardwareSetup-v01" and "/". Other onboarding views are being moved to the newer action vocabulary. The non-ICC modal is going to ModalWindowDisplayed, and several button handlers are going from Click, Button and Dialog to ControlButtonClicked. If this screen keeps PageDisplayed, it stays out of step with the rest of the flow, and it may not compile at all if that value goes away from the enum.

The fix is to swap PageDisplayed for SimpleUiAction.ScreenDisplayed in all five calls. The other arguments stay exactly as they are, so the screen name, app tag and path keep matching existing dashboards. I could add a helper that wraps the repeated call. I'm not doing that here, because the goal is only to align the action value, and a refactor would make the change harder to review. I'm also keeping the fully qualified IXVEVO.DataCollection.SimpleUiAction form that this file already uses instead of adding a using.

The `using OobeSetup;` directive looks unused. Removing it matches the import cleanup going on in sibling files. I still need to confirm that nothing in this file resolves through that namespace, since a build will flag it if something does. Every state transition has to be updated. If one branch is missed, that single state keeps emitting the old action and analytics splits quietly. I'll search the whole project for any remaining PageDisplayed uses, because other screens may need the same change.

For testing, a check against a mocked collector should drive the view through the checking, update-available, updating and final states. For each state it should assert that exactly one event is sent with ScreenDisplayed and "OobeFirmwareUpdate", and that no event uses PageDisplayed.